Several places in the VOS code hard-code port numbers and manufacturer ids: 5001 as the base of the video port key, 4 as the prefix of a VOS input id, 500 as the remote threshold, and 2 as the encoder block count. They can drift apart from the values they stand for. Each should follow the one authoritative value it represents.

In this file the stream key is built from the input's address plus Index + 5001. The same literal is used in another processor that builds the same key, and the two have to match so that a shared input reuses its first id. The id string for a VOS-based input is built as the literal 4, then ".", then GetPortId(). If the video port base in PortMapper moves, or the SVC manufacturer value changes, these literals quietly stop matching it. The right fix is to use PortMapper.FIRST_VIDEO_PORT and (int)Manufacturers.SVC rather than add new local constants. I still need to confirm that FIRST_VIDEO_PORT is 5001 and that SVC casts to 4.

The sibling key builder needs the same change, so both sides stay identical. So do the 500 threshold, which becomes PortMapper.VideoPortsSpace, and the pair divisor, which becomes MaxEncoders. Nothing should change in behavior. A test should pin the key for input index 2 to "host:5003" and port id 3 to "4.3".